The pool maintenance test sometimes fails. It expects the maintenance board's time-left text to begin with "29m". When the board is read within the first second of maintenance, it shows the full "30m 0s" instead. The test should accept both valid readings so it stops failing by chance.

PoolMaintenanceIsEndedForCash plays a party to its end and collects the reward. It then taps the last object the game made and checks the text of element 13386 with StartsWith("29m"). That check holds only if at least a second of maintenance has already passed. If the tap comes fast enough, the countdown still shows "30m 0s" and the assertion fails, even though the game is behaving correctly. This is a timing race in the test, not a bug in the game, so I am changing the test and not the game code.

I don't want to just drop the "29m" check, because the test should still prove the countdown starts from 30 minutes. So I'll match the whole text against either "30m 0s" or "29m" followed by seconds, anchored at both ends so nothing unexpected gets through. The summary comment needs to describe both forms. The cash price "6" check and the later taps stay the same.